When the server rejects a map-scene entry with code -1, the loading screen stays up and clicks stay locked, so the player is stuck. Room-entry handlers also treat any code at or below 200, negatives included, as success. Failures should show the server's message and leave the UI usable.

At present, enterMapScene on code -1 only builds a message from data["msg"] and shows it in a popup. It never calls setSceneLoading(false) and never clears isOnClick, so the loading overlay stays and further clicks are blocked. I'll close the loading screen and reset isOnClick in that branch before the popup, so the player can retry.

The room-entry callback and the back-event re-entry into the entrance room both test code <= 200. That comparison accepts -1 and every other code below 200 as success, so a failed entry with such a code is treated as a successful one, with the entrance branch logging success and reading currentRoomData. Both checks should become code == 200, with any other code showing the server's message. The room-entry callback already calls setSceneLoading(false) first, so the loading overlay closes there on every code. Tests should pin that -1 leaves loading off and isOnClick false, and that non-200 codes never reach the success branches.